Bulk saves fail when an entity has a null string in one of its table-valued parameter columns. In the key/value collection that is the entity's Key. Such nulls should reach the database as SQL NULL, the way Value already does, rather than throwing while the record is built.

The record builder fills a SqlDataRecord column by column by ordinal. Value is already guarded: when it is null, the builder calls SetDBNull(1) instead of SetString. Key at ordinal 0 is passed straight to SetString. SetString does not accept null, so an entity with a null Key breaks the whole bulk enumeration at that point. The same unguarded call sits in both places the builder writes a row: the insert-style loop with three columns and the update-style loop that also carries Id, VersionNumber and RowIdx.

I'll apply the same null-to-DBNull branch to Key in both loops, matching the Value handling. I won't change the entity to default Key to an empty string, because that would quietly store "" where the caller meant NULL. The same pattern is being applied to string columns in the other bulk collections. Whether the table type and the target column actually allow NULL for Key still needs a look. A test should send one entity with a null Key and one with a non-null Key through both loops, and check that the first gives DBNull at ordinal 0 and the second keeps its string.